On the practical-session registration list, choosing a college whose value contains an apostrophe makes the search fail because the query text breaks. The list should filter correctly by college whatever characters the chosen value holds, so staff can still review registrations.

The search builds its SQL as one string: it selects student number, name, department name and review status from py_sjhjdjb joined to xj where sjlb is '20', then appends filters from the page. When SearchYx1.yxValue is not empty, it is placed straight between single quotes in "b.yxsh='…'". A value with a ' ends the literal early, so the statement is malformed and the query fails instead of returning matching rows.

The smallest fix that keeps the current string-building style is to double each single quote in yxValue before inserting it, which is how SQL Server reads a literal apostrophe. Switching this method to parameterised commands would be cleaner, but it means reworking how s is built and run, which is a larger change than this need. An empty value still skips the filter, since the check stays on the raw value. The grade filter from SearchNj1.njValue is built the same way and probably needs a look too. A test should choose a college value containing an apostrophe and check the query runs and returns that college's rows, and that ordinary values still filter as before.